The osnap and hit-test code in the 2D engine service is hard to read because of opaque names. The per-query state struct is called `ai`, and the helpers that register a candidate and walk an entity's snaps are called `bz` and `ca`. Local names mislead too: `basePdfW`/`pdfW` hold raster pixel sizes, `safeLen` is a segment count, `pxX`/`pyX` are intersection coordinates, and a loop variable `a` shadows a segment-endpoint parameter name. I want these renamed to say what they mean, with behaviour left exactly the same, so that the snapping and plotting logic can be reviewed and changed with confidence.

Right now FindNearestOsnap builds a value of type `ai` holding searchBox, snapRadiusWorld, cursorWorld, activeModes, bestDistSq and bestHit. It passes that state by ref into `ca` for each entity that is not skipped by the earlier `continue` in the loop, and every candidate goes through `bz`. `bz` drops modes missing from activeModes and keeps the closest hit. When the distance is tied it keeps the earlier hit, because the replacement requires either no hit yet or a strictly smaller distance. None of this can be guessed from the names. The local comment even has to explain "ca" and "bz". That is the core problem, and it is purely a naming problem.

I'll rename the struct to OsnapQueryState, `bz` to RegisterOsnapCandidate, and `ca` to CollectEntityOsnaps. The local variable `a` becomes `state`. These are private, and they are declared in the partial-class file that holds the struct. So that file needs the same renames at every call site, including the recursive call over composite children and the `state.activeModes.HasFlag(CadOsnapMode.Perpendicular)` check. The local RegisterCandidate function in this file just forwards to the renamed helper with `ref state`, and the method returns `state.bestHit`. I could collapse the local function or turn the struct into a class. I'm not doing that, because ref-struct semantics are what let the best hit carry across recursive calls without allocation. The job is renaming, not restructuring.

The rest are local cleanups in the same spirit. In the plot-export loop, `basePdfW/H` and `pdfW/H` become `landscapePixelW/H` and `pixelW/H`. The comment already says these are 300 dpi pixel sizes (3508×2480 for A3, 2480×1748 for A4), swapped for portrait. A square sheet still counts as landscape through `>=`. The polyline distance and box-hit code both use `safeLen`, which is really the number of segments: verts.Count when closed, Count − 1 otherwise, with a modulo index for the closing edge. I'll call it segCount in both places. In the radius/diameter dimension case, `lineSlant` is the distance to the leader from DimExtPoint1 to DimLinePoint, so it becomes leaderDist. In the arc-intersection check, `pxX/pyX` become hitX/hitY. In the attribute pick, the loop variable `a` becomes `attrib`, so it no longer reads like the segment endpoint `a` used nearby.

Edge cases are about not changing semantics. C# scoping matters here. Renaming `a` to `attrib` in the foreach must not collide with another local. `state` must not clash with anything in FindNearestOsnap's scope, and `hitX/hitY` must be new inside that arc block. Everything else stays numerically identical: the expressions, operators and constants are untouched.

Related files get the same treatment. The dimension write-back swaps `originalRaw` for `originalText`, drops a stale inline comment, and gives the pattern variables clearer names. The fill-seed code discards an unused distance out-param and an unused hitIdx, and renames the ellipse rotation variables. Those should all compile cleanly with no behaviour shift. I still need to grep for any other references to `ai`, `bz` or `ca` in other partial files.

A test should pin down that osnap results are unchanged. Take a line with endpoint and midpoint modes on, and check that the nearest candidate wins and that an equidistant later candidate does not replace an earlier one. Disabled modes must be ignored. Children of composites must only be visited when their bounds intersect the search box within the snap radius. A closed-polyline hit test should still count the closing segment, and a plot of a square sheet should still render at landscape pixel size.